The view code-behind methods in PrineNex.View are hard to read because they are full of pointless local aliases. There are `this_` copies of `this`, one-use variables for a page name or a service chain, and discarded `unitVar` assignments. Clean these up so each method says plainly what it does, without changing behaviour, and keep the same style across the other view files.

In this profile view, `openPicker` copies `this` into `this_` only to call `vm.openPicker()`. `navigateTo` copies `page` into `p` before building the `ShellNavigationState`. `signOut` walks `vm`, `service` and `authService` through four locals, then passes a `loginPage` string local to `navigateTo`. The image assignment also stores its result in an unused `unitVar`. None of these locals carries meaning, so I inline them and call members directly. Behaviour stays the same: the same calls run in the same order, and the try/catch around the photo URI is untouched.

I deliberately keep the `FSharpAsync.AwaitTask` wrapper in `navigateTo`, whose result `res` is never started. The existing comment documents that, and altering navigation semantics is out of scope for a readability pass. The same treatment goes to the sibling views. That means dropping `this_` in the segment, kid-class and percentage views, dropping the discarded `unitVar` on `LayoutTo`, and renaming `num`/`item` to `layoutWidth`/`segmentWidth`. No new tests are needed. It is enough to check that sign-out still reaches "loginPage" and that the project builds.